When a rollback gets an error reply (for example a field validation error with no result body), the workflow service crashes instead of handing the error back to the caller. A hand-off during start also reads the previous process instead of the one just started. Rollback errors should come back with their kind and code intact.

In RollbackAsync I call ret.GetResult().History.RemoveAll to drop the active history entry before parsing. When the server answers with an error status, there is probably no body, so GetResult() or its History is null and this dereference throws. ParseResponse never runs, and the caller never gets the ValidationError result with the UfsError. I make both accesses null-conditional. That way the history is still cleaned when a result with a History list is there, and an error reply goes straight to ParseResponse. I prefer this to a status check up front because the error mapping already lives in ParseResponse.

In StartAsync, _workflowResponse is assigned only after ParseResponse. So anything in parsing that reads it, such as a hand-off, sees the old process or null on the first start. I move the assignment before the parse. A test should start a flow, queue an error reply for the rollback, and assert ResponseType ValidationError and the error code.